The VPSX driver-management requests use operation and value-tag names that no longer match the IPP enums' current naming. Examples are Operation.GetCupsDriverInfo and ValueTag.TextWithoutLang. Each request should refer to its VPSX operation and text tag under the enums' current names, so the project builds and the requests keep encoding correctly.

The CUPS driver info request builds its operation attribute set with a single "Platform" text attribute tagged ValueTag.TextWithoutLang. It passes Operation.GetCupsDriverInfo to the base request. The sibling requests have the same kind of names, for example GetDriverIndex, GetDriver and DownloadDriver. One printer driver info request even mixes older lowercase forms such as ValueTag.integer and Operation.vsxGetPrinterDriverInfo. The enum members are being renamed. VPSX-specific operations get a Vpsx prefix, and the no-language text tag becomes TextNoLang. Every request in this namespace therefore has to follow together, or the build breaks.

For this request the matching VPSX operation is named VpsxGetCupsPrinterInstallInfo rather than a Vpsx-prefixed GetCupsDriverInfo. I map it to that. The attribute name "Platform" and the constructor signature stay as they are. A test should check that this request encodes with the intended operation code and that "Platform" is written with the textWithoutLanguage tag. The purpose is to confirm the renames did not shift any wire values. The other usages of these enums across the project still need a look.